Every phone test in the mechanic, device-activation and todo suites opens with the same three lines. Each one starts a back-end from its seed, starts the app signed in to it as a given number (sometimes with host options such as simulated purifiers), and opens a route. Several files also repeat, word for word, the two steps that type a code into the native scanner overlay and press its scan button. This repetition makes the tests noisy and easy to get out of sync. I want the setup and the scan step written once and shared, with the tests behaving exactly as they do now.

Right now each test in MechanicTodoTests starts with `await using var backend = await BackendOnLoopback.StartAsync()`. It then starts the phone with `AppOnPhone.StartAsync(await backend.SignedInAsync(Mechanic), backend.Url)` and gets a page from `phone.OpenAsync(path)`. DeviceActivationTests and TodoTests follow the same pattern, sometimes adding `--purifiers` options. The scanner interaction (fill the overlay's camera input, click the `扫码` button) appears inline in the relocation test. It is also a private `ScanAsync` in DeviceActivationTests, and it sits inside TodoTests' own `ScanAsync`, which first clicks `扫码确认`. The need is simply duplication: the same wiring in every test, and the same overlay selectors in three places.

I'll put a static `SignedInAsync(mobile, path, params string[] options)` on AppOnPhone. It starts the back-end, signs in, starts the app with the options, opens the path, and stores the results in new `Backend` and `Page` properties. Tests then read `var (backend, page) = (phone.Backend, phone.Page)`, so the rest of their bodies stay untouched. Another option would be a separate fixture object that owns both back-end and phone. But the phone is already the thing tests hold with `await using`, so hanging the back-end off it keeps a single disposal point. I'll also add a static `ScanAsync(IPage, string)` on AppOnPhone holding the overlay selectors. DeviceActivationTests drops its private copy. TodoTests keeps its own wrapper, because it clicks `扫码确认` first, and just delegates the overlay part.

The main edge case is lifetime. The back-end used to be disposed by its own `await using`. Now that it is owned by the phone, `DisposeAsync` must also dispose `Backend`. It has to do that only when it is non-null, because phones made through the plain `StartAsync` never set it. I'll dispose the back-end after killing the app process and deleting the data folder, so the app isn't talking to a vanished server while it shuts down. One gap remains: if `StartAsync` or `OpenAsync` throws inside `SignedInAsync`, the phone isn't returned yet and the back-end leaks. That is probably acceptable for a test harness, but I should keep it in mind.

Some tests still use `backend` after the refactor, for example to check what the agent sees, so the deconstruction has to keep that name available. The remaining TodoTests cases and other phone test files probably need the same conversion. I'll look through them for any that still call `OpenAsync` more than once or need the back-end before signing in, because those may have to stay on the old form.

No new test is needed. The existing tests are the check, and they should pass unchanged in behaviour, still starting a seeded back-end per test, signing in as Mechanic or Manager, and landing on the same routes.